The shared AlertDialog helper on the base activity has a misspelled optional parameter, onPossitiveButtonClick. Callers that pass it by name have to repeat the typo, which makes the API look sloppy and is easy to get wrong. The parameter should be spelled correctly, and every call site should still compile and behave as before.

AlertDialog takes a title, message, button texts, an optional dismissAction and an optional onPossitiveButtonClick. The positive-button handler sets answered to true and invokes that callback if present. The name is only a typo, but in C# a parameter name is part of the call contract for named arguments. The two client classes that open external links pass onPossitiveButtonClick: by name. So renaming the parameter alone would break their compilation, and they have to move to onPositiveButtonClick at the same time.

I'm not keeping the old spelling as an overload or alias. That would only keep the typo alive. I'm also leaving parameter order, defaults and the dialog's logic alone, so positional callers keep working. I'll probably search the rest of the project for other named uses of the old name, and fix similar misspellings nearby in the same pass. No behavior changes, so a build is the main check. A test could confirm that the continue button still runs the callback and cancel does not.